When a break message is decoded from a buffer that already held another message, such as a data message followed by a break, the break fails its checksum check even though the bytes are valid. A successfully decoded break also does not keep the character it received after 'B'. A break should decode correctly wherever it sits in a stream and should report the character it actually received.

The break decoder checks SOH, then turns on context.CalcChecksum so that 'B', D and ETX are summed into the BCC. It never resets context.BCC, though. When the same DecodeContext has just decoded a data message, the running BCC still holds that message's value, so the break's computed checksum is wrong. I'll set context.BCC to 0 at the point where checksumming starts, right after SOH. I could instead make every decoder clear the BCC when it finishes, or build a new context for each message. Resetting where the checksum begins is the smaller fix, keeps the logic inside this decoder, and holds no matter how the previous message ended. Separately, after the D byte passes validation it is not stored. I'll assign it to _D so the decoded break exposes it.

The comment in the encoder says the encoded checksum includes SOH, and the encoder that writes C, D and a data message has the same comment. According to the new comment, CalcBCC leaves the leading SOH out, which matches decoding. I'll correct both comments. A test should encode a data message with its BCC, append an encoded break, and decode both from one DecodeContext, expecting Success each time.